The FPS readout code in the Console component is cluttered. It declares the fps local and assigns it on separate lines, and it builds the Debug text by adding an empty string to the formatted value. It should be tidied so it reads plainly, while showing exactly the same text as today.

In printFrame, the fps local is declared and then set to 0.0 on the next line. When the Debug object is found, its guiText text is built with Boo.Lang.Runtime.RuntimeServices.op_Addition, which joins string.Empty with fps.ToString("f2"). Adding an empty string to an already formatted string changes nothing, so the runtime helper only adds noise and a dependency on the Boo helper. I'll declare and initialise fps in one statement and assign fps.ToString("f2") straight to the text.

I'm not touching the timeleft/accum logic, the 0.5f reset, or the check for a paused frame, so the output stays the same. The repeated GameObject.Find("Debug") calls could be cached, but that is a separate change. Other scripts are getting similar light cleanup. A check should confirm that the Debug label still shows a two-decimal FPS value every half second.